The form's CreateParams override loads MsftEdit.dll and then swaps the form's own window class to RichEdit50W. A form is not a rich edit control, so its window should be created with its normal class. The library load should stay.

Today the CreateParams property of this form takes base.CreateParams, loads MsftEdit.dll and then sets ClassName to "RichEdit50W". The doc comment says this switches "the window class". The override sits on the form itself, so the form's top-level window is asked to be a rich edit control. That is wrong for a form. Window creation may fail or the window may not behave like a form. If LoadLibrary throws, the catch swallows it and the base class name is kept, which probably hides the problem in some setups.

I'll drop only the ClassName assignment and keep the LoadLibrary call. Any RichEdit50W child controls in the project probably still need the library loaded early, though I should check where they set their class. The empty catch stays as it is. I'll reword the summary to say the form keeps the base class name. A test should check that the form's created window class is not RichEdit50W and that the form opens and shows normally.